Measuring a cell's preferred size throws a NullReferenceException when the sheet has no associated workbook owner. This can happen, for example, when it is used standalone or before it is attached. Sizing should still work in that case: it should fall back to showing the plain value with no formula display, rather than crashing autofit or any other preferred-size caller.

In the preferred-size routine, `this.RalraNo` is read into a local. The skin is already fetched with `ralraNo?.ActiveSkin`, so the code clearly expects `ralraNo` can be null. Yet the workbook is obtained with `ralraNo.GetRootWorkbook()` with no null check, and that throws before anything else runs. Later, both the universal-renderer branch and the generic/enhanced-renderer branch call `book.TryGetFormulaDisplay(...)` unconditionally. Those calls would also fail if `GetRootWorkbook` itself returns null, which it probably can when there is no root.

The smallest consistent fix is to use null-conditional access in all three places, matching how `skin` is already handled. When there is no book, the formula-display substitution is simply skipped, and `value` and `executedResult.Format` stay as computed. That is the right degradation, because formula display only makes sense with a workbook. I'd rather not return early or throw, since sizing without formula text is still meaningful. A test should measure preferred size on a sheet whose `RalraNo` is null and assert that no exception occurs and the size matches the plain-value size. It should also check that formula display still applies when a workbook exists.